Every test class that needs a server-side player past the tutorial repeats the same sequence by hand: register, log in, load the castle, save the castle with tutorial progress "Done", then save the economy. The copies have already started to drift in castle level, mana and crystal. Any change to the server's save contract means editing each copy. I want one shared way in the test harness to make such a player, with sensible defaults and overrides for castle, economy, resources and level. This targeting test's player setup should use it too, and should still record a completed PVE level when one is asked for.

Right now `Player` in this file registers a uid, logs in for a session, loads the castle to get its id, and then posts CastleSave at level 2 with tutorialProgress "Done". After that it posts EconomySave with the given gold, used for both gold and mana, and troop housings in "quarters". The session from that login is reused further down to post PVELevelCompleted when `completed` is given. The attack, economy, troop and build tests have near-identical copies. Only a few values differ between them, such as castle level 1 or 2, mana set equal to gold or fixed at 800, and crystal left out or 25. That is the duplication to remove.

I'm putting the sequence in GameTest as a static method that takes the port, gold, mana, crystal, an optional castle, an optional economy and a level. When castle or economy is null it falls back to the InitialConstructionData and InitialEconomyData resources. It returns only the uid. Here I pass gold for both gold and mana, 0 crystal, the built castle and economy, and level 2, so the saved state matches what this method saves today.

Returning just the uid means I lose the session that PVELevelCompleted needs. I considered returning the session as well, but only this caller needs it, so I log in again inside the `completed` branch instead. I'm assuming a second Login for the same uid gives a valid session that PVELevelCompleted accepts; that's worth checking on the server side. Tests here should still see a level-2 castle with the right troop count and gold, and a recorded PVE level when `completed` is passed. The DTO usings move to GameTest, and files that no longer post directly can drop them.